The shared string class ay gives each string entry its own named accessor, but nothing reaches the entries from 3400 through 3474. Code that needs those strings has no accessor to call, so it cannot get them the way every other entry is read, with the cached value used first and a lookup only when needed. Each entry in that range should be readable the same way, under the name its index implies in the existing three-letter sequence, so callers can use them without special handling.

Today every accessor in ay has the same one-line body. It returns If(cyr(n), cys(n, 0, 0)), so it takes the result of cyr for its index when that is not Nothing and otherwise calls cys with the index and two zeros. My reading is that cyr is a cache slot and cys fills it, but I still need to check that against their bodies. The last existing accessor before the insertion point is hin, at 2953. No member covers 3400 to 3474, so code that needs strings in that range has nothing to call.

I want 75 accessors, one for each index from 3400 to 3474. Their names follow the same scheme as the existing ones. Reading each name as a base-26 number with a as zero and subtracting 2000 gives its index. That matches hin at 2953 and the doc comment's zzz at 15575. Under that rule, hzs is 3400, the sequence carries through hzz to iaa, and ico is 3474. Why the names take this form is unclear to me, but getting them right matters. If a name is off by one, it quietly returns the neighbouring string, and nothing fails at compile time or at run time.

I could let callers call cys with a raw number, or add one general getter that takes an index. I am not doing either. Every other entry in this class goes through its own named, parameterless accessor. A second way of reading strings would split the callers and would skip the cyr-first check unless it copied that too. The doc comment on the member that follows says it allocates one slot for every index a three-letter accessor can have, up to zzz. So 3400 to 3474 already have slots, and I do not need to resize or change anything there. The new members copy the existing body exactly, changing only the index.

There are some edge cases. The class is declared Partial, so another part may already define one of these names. A duplicate would fail the build, so I need to search for each name before adding it. The string source behind cys also has to hold entries up to 3474. I have not confirmed that, and it needs a look. If it does not, these accessors will compile but fail or return nothing when called. I am putting the new block right after hin and before the allocation comment, which keeps the file in ascending index order.

Nothing else in this class needs to change, because the slot allocation already covers these indices. Callers are where the new accessors will be used. I should check which code actually needs these entries and make sure each one uses the name whose index matches the string it expects.

A test should check that each new accessor returns exactly what cys returns for its index with zeros in the second and third arguments. It should check that a second call gives the same value, which confirms the cyr path. It should cover both ends, hzs at 3400 and ico at 3474, and the letter rollovers such as hzz to iaa and iaz to iba, where a naming slip is most likely. A reflection-based check that computes each name's index from its letters and compares it with the number in its body would catch any mismatch across the whole class.